Other code currently has no plain way to make sure QueryView's static initialization has already run before the class is used. Callers need a public entry point that triggers that initialization on demand, so the type's static state is ready and its setup order is predictable.

QueryView exposes no public static member whose only job is to run its static initializer. Anything that needs the class's statics set up first has to touch some unrelated member or rely on whichever code reaches the type first. The same gap exists across many sibling classes, such as BlendedQvStructure, AverageCalculator, Parser and VariableProcessor, and each of them gets the same treatment. I am adding an empty public static method, dpo, to QueryView. Calling any static method on a type forces the runtime to run its static initialization first, so an empty body is enough, and it has no side effects of its own.

The name dpo is unclear and matches the short names used in the other classes, except VariableProcessor's EnsureInitialized. Callers will need to use it by that exact name. The comment explains its purpose. A test should call QueryView.dpo() and then check that the class's static fields are already populated.